The OData request handler no longer builds against the current ZalviRo OData libraries. The handler file imports ZalviRo.MS.OData.Server.Configuration.Support and uses the bare names ICachingBehavior, Association and Relation, which it probably picked up through that import. Those names no longer resolve cleanly to the intended types. The handler should compile again and keep behaving exactly as before. Caching behaviour and entity flags should still come from the entity's schema. The Sales/Salesman associations should still be built with the same keys and multiplicity. Until this is fixed, the request handler cannot be shipped.

The handler declares cachingBehavoir and the local cb as ICachingBehavior. Cb is captured for StoreExportedXmlData after the XML export. The association lookup declares its result as ZalviRo.MS.OData.Metadata.Association but builds it with bare new Association() and new Relation(). For Sales→Salesman it uses keys SAL→Sal, and for Salesman→Sales it uses Sal→SAL, both with Multiplicity.One. These bare names lean on the usings at the top of the file. The ZalviRo.MS.OData.Server.Configuration.Support import is probably what made them resolve, or it now makes them ambiguous. Either way, the compiler can't be trusted to pick the right type.

I'll drop that using and write the intended types out in full. ICachingBehavior becomes ZalviRo.MS.OData.Data.Caching.ICachingBehavior. Association and Relation become the ZalviRo.MS.OData.Metadata ones. The file already spells out ZalviRo.MS.OData.Metadata.Association for the declared result type, so full qualification matches what is there. I could import ZalviRo.MS.OData.Data.Caching or add type aliases instead. But another using could pull in a same-named type again, and the actions code is also dropping its ZalviRo.MS.OData.Caching import. So I prefer names that cannot drift. Multiplicity.One stays unqualified, so I need to confirm it still resolves once the Support import is gone.

This goes together with the other package-related edits: the unused caching import in the actions code, and the globalization namespace moving from ZalviRo.Core.Legacy.Globalization to ZalviRo.dordelix.Globalization. A clean build is the first check. Beyond that, a test should pin down that both Sales/Salesman lookups return the same entities, key pairs and Multiplicity.One. It should also confirm that the caching behaviour taken from the schema still reaches the store step after export.